Local variables in several view models have misleading names. One example is the confirmation result in the cash-movement deletion flow, which is called `_mostrarAlerta` even though it holds the user's answer. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `ListaMovimientosCajaViewModel`, the delete flow awaits `Shell.Current.DisplayAlertAsync` and stores the boolean in `_mostrarAlerta`. It returns early when that value is false. The name reads like a flag that decides whether to show an alert, but it is really whether the user accepted the deletion. The leading underscore also makes a local look like a field. I'm renaming it to `confirmado`, which matches the same pattern I'm applying in `ListaClientesViewModel`, where `rpt` becomes `confirmado`.

This is a pure rename. The alert text, the `AppResources.Aceptar`/`Cancelar` buttons and the `== false` early return stay exactly as they are. I'm not restyling the comparison to `!confirmado`, so the intent stays a rename only. The variable is local to the try block, so nothing else references it. A quick test or manual check should confirm two things: cancelling still leaves the movement in the list, and accepting still removes it.